The declaration validator gets several failure cases wrong. A file that has blocking errors and also warnings stays in the input folder instead of moving to ElabConErrori like other failed files. If the input XML is locked by another process, validation crashes instead of skipping the file and leaving it in place. If the transmission package cannot be written, for example because a file of the same name is held open, the run can still report "Esito Corretto". ValidaXMLStream can fail a valid document because an earlier call failed. Every one of these cases should give a correct, isolated result.

The folder-processing loop handles each outcome in its own branch. The branch for blocking errors copies the XML to errorPath and deletes the original. The branch that produces a report with both errors and warnings never does that, so those files stay where they are and get picked up again on the next run. I'll add the same copy-and-delete at the end of that branch and note in the comment that blocking files go to ElabConErrori whether or not they have warnings. A test with a file that has a wrong year and a province that probably triggers a warning should find it in ElabConErrori and no longer in the input folder.

Both validation paths close the reader in a finally block with reader.Close(). When the file is locked, opening the reader throws first, reader is still null, and the finally block throws a NullReferenceException that hides the real error. A null check in both finally blocks fixes this. The test opens the XML with FileShare.None, runs Valida, and expects no exception and the file left in place.

The package-writing path is the subtle one. When writing the package fails, it writes ex.Message into the response file and swallows the exception. The caller then overwrites that report and still sees statoValidazione as Valido, so the run reports success with no package. I'll rethrow after writing the message. In the caller's IOException handler I'll set statoValidazione to ErroriBloccanti, because there the message is only appended to erroreValidazione. I prefer this to having the package method set the state itself, since the caller already owns the report and the error text. The test holds Trasm/P1.M6C open and expects no "Esito Corretto" and a state of ErroriBloccanti. Whether every failure surfaces as IOException rather than landing in the generic Exception handler still needs a check.

ValidaXMLStream resets erroreValidazione but not statoValidazione or chiaveDichiarazione. A validator reused after a bad document keeps returning false. I'll reset both at the start and drop the comment that describes the leak. The test sends TipoCampagna="3" and then a clean package on the same instance and expects false and then true. I'll also rewrite the appInfoErrore comment. At an end element with no appinfo code the code is actually cleared, so a later pattern error is reported with its own message rather than an earlier element's code, which is the opposite of what the comment says now. The code there stays the same.